RTLMultiline's reversed output has platform-dependent line breaks, and any exception is silently turned into an empty string. Output should always use "\n" between lines, matching the trailing-newline check. Failures should still return empty but leave a visible log entry so problems can be diagnosed.

Right now each reversed line goes through AppendLine, which writes Environment.NewLine. That is "\r\n" on Windows. The trimming afterward checks only for a trailing "\n" and removes one character. On Windows that leaves a stray "\r" at the end. Every other break becomes "\r\n" even though the input was probably split on "\n". Appending the text and then an explicit '\n' makes the output the same on every platform. It also makes the single-character trim correct. I keep the trim condition as it is: drop the final break unless originalText ended with "\n". I update the comment to match.

The bare catch hides every failure. I want to keep returning string.Empty so the UI never sees an exception. Catching Exception and calling Debug.LogWarning with an "RTLMultiline: " prefix keeps that behaviour and makes failures visible. That needs Debug and Exception to resolve, which probably means the usual UnityEngine and System usings, so I still need to check the imports. Tests should check that multi-line output contains only "\n" separators, both with and without a trailing newline in the input. They should also check that a forced failure returns empty.